The weighted-average assertions in the moving-average test are hard to follow. The constant-series check passes for any normalised weighting, so it proves nothing about the weights. The test should show plainly how its expected values come from the weighting scheme.

Right now the test runs ExponentialAverageModel twice. First it uses window 3 on a constant series of 6s and expects 6, 6. Then it uses window 2 on 3, 6, 9, 12 and expects 5, 8, 11. The comment above them says "Weights 1..n over the window" and "a constant series stays constant". A constant input stays constant under any weighting whose weights are divided by their sum. So the first check cannot catch wrong weights or a wrong order, and it adds noise without adding coverage.

I'll drop the constant-series case and keep the window-2 case. I'll rewrite the comment so the expected numbers can be checked by hand: weights 1 and 2, oldest first, divided by their total of 3. That gives (3 + 2·6) / 3 = 5, then 8 and 11. This case pins both the weight order and the normalisation. Reversed weights would give 4 instead of 5. The simple moving-average assertions above it stay as they are, and no production code needs to change.